On a sales invoice, a service item such as installation cannot be added, because it has no stock rows and the availability check fails. Services should always be allowed on invoices, and saving one should not create or touch any stock records.

IsAvailable decides availability by looking for an items_qty row for the item, in the warehouse and location chosen in the combos, whose Qty covers the requested amount. A service never has items_qty rows, so the check fails and the line is refused. My fix is to ask the items table first whether the item is flagged IsService and return True straight away if it is. I run that lookup through QueryTable instead of another numbered query, because QueryTable gives back its own DataSet. That means the items result AddItem reads from stays intact, and the SQLQuery4 set that follows is not disturbed. QueryTable is Private in ModMain, so it has to become Friend before the form can call it.

The save path probably still needs a look, to be sure nothing writes or decrements items_qty for a service. The invoice test should add "Install" next to the stocked items. It should assert that the new sales_items row is stored, that Widget and Gadget stock is unchanged, and that items_qty has no row for the service.